The demo's child dialogs, FrmCreateClient among them, still take and store the old MainForm type. The app's main window is now MainFormV4, so these dialogs need to accept and keep a MainFormV4. Otherwise they cannot be opened from the current main window or talk back to it.

FrmCreateClient keeps a public mainForm field typed as MainForm, and its two-argument constructor takes a MainForm plus an eConnectType. It then chains to the parameterless constructor, and its own body has to run Init before SelectedIndex is set. The problem is only the type. The main window the app actually opens is MainFormV4, so the field and the constructor parameter both need to become MainFormV4. The same retyping is needed in FrmTest, FrmHttpReportListener, FrmTlCustomRead, FrmInventoryFilter and FrmJdChannelReport, so every dialog that holds a back-reference agrees on one type.

I could add an interface or a shared base class instead. That would be a bigger redesign, though, and a plain type swap keeps the behaviour as it is. Whatever this form reads from mainForm still needs a check that the same member exists on MainFormV4. The call sites that construct FrmCreateClient also need updating. A build that compiles cleanly is the main test. After that, opening the dialog from the V4 window for each connection type should still fill in the controls.